Striking a stuck prop with the hammer never knocks it loose. This holds whether the prop is tagged as an entity or as a damageable, so players can't free wedged crates the way they should. The hammer can also fail when it meets a handhold-tagged object that has no handhold component. Hammer blows should loosen stuck props reliably.

In the entity and damageable hit branches, the hammer pushes the struck entity with AddForceAtPosition. It then looks up CL_Prop with a bare GetComponent, which searches the hammer's own GameObject, not the thing it hit. That lookup almost certainly returns null, so the p1 != null block never runs and the prop's stuck handling is skipped. The fix is to call entity.GetComponent<CL_Prop>() in both branches. I'm keeping the null check, because plenty of entities aren't props. Separately, the handhold branch reads handHold.secure straight after GetComponent<CL_Handhold>(). If that returns null, it dereferences null, so I'm guarding it with a null check first.

The test should place a stuck crate in front of the player, once per tag ("Entity" and "Damageable"). It should set stuckHealth to 1, pick a stuckStrength for each case that the hit actually overcomes, swing the hammer, and assert that prop.stuck becomes false. The stuck-handling body itself isn't changing. I still need to check that its velocity and health thresholds behave for both paths.